In OpenGiftManager, the local that picks which gift sprite to show is named `iT`. The name says nothing about its purpose, so the index adjustment and the per-part sprite lookups are hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

When the gift opens, the code finds the `m_Gift` child's Image and computes an index from `m_SuitPair.SuitIndex - 2`. If that result is greater than 2 it subtracts one more. It then uses the value to index `m_SpritesPart1`, `m_SpritesPart2` or `m_SpritesPart3`, chosen by `m_SuitPair.Part`. The variable `iT` is only a sprite array index, so I'm renaming it `spriteIndex`. This matches the same kind of cleanup going into TrapMaker and GameMaster, where names like `num`, `temp`, `obj` and `m_traps` become descriptive ones.

This is a pure rename of a local. The arithmetic, the greater-than-2 comparison, the switch cases and the default branch all stay the same. Nothing outside the method can see the name, so no other code needs changing. There is nothing new to test. A quick check that each Part and SuitIndex combination still shows the same sprite as before is enough. I'm not touching the bounds behaviour.